A player's way into the cross-server battlefield can't be driven end to end through the game. Tapping the menu's battlefield button should open the statues, entering should load the battlefield scene with the fight HUD, and a tap on the normal attack should send a cast. Today the battlefield window and the statue window lack the settings their real prefabs carry. The fight HUD prefab and the statue slot types are set up by individual tests instead of by the host. The host should supply these so every run gets them, and a player-run test should cover the whole route.

At startup WindowLayouts fills in the fields that the game's windows read from their prefabs, the ones a blank placeholder can't carry. It covers the menu, the role list and role creation, and nothing else. The cross-server battlefield window has no tabs configured. Its code only ever opens the statues tab, so with no tab carrying Kuafuzhan_shenxiang, the menu button probably never reaches the statue window. The statue window's two items also have no ShenxiangType. ArenaTests works around that by setting items[0] to Small and items[1] to Big by hand before opening the window, and its comment admits the prefab is what really decides this.

The fight HUD has its own workaround. CombatTests.ProvideFightHud builds HKUISkillControlWindow with six skill buttons and registers it under the prefab path. RunningGame calls it before Program.StartGame. So the HUD prefab is a test helper reached through the harness, while the other prefab layouts live with the host. A new player-run test that walks into the battlefield would depend on that hidden coupling.

I'll move both into WindowLayouts. A Battlefield step gives HKUIKuafuzhanWindow a single tab of type Kuafuzhan_shenxiang, and gives the statue window two items, slot 0 Small and slot 1 Big. A FightHud step builds the same HUD as before. That means m_showGuideObject, an empty styleBtns, and six buttons in the order block, attack 1, normal attack, attack 2, 3, 4. Each button gets an icon, two cooldown rings, the cooldown label, the shade and the lock. The view is left inactive as an asset and provided under Folder plus its name. Folder probably holds the same "HKUI/Prefab/" path the old helper spelled out, and I should confirm that.

The alternative is to keep ProvideFightHud in CombatTests and call it from the new test too. That keeps prefab knowledge scattered, and it keeps the ordering trap where the HUD must be provided before any fight scene opens. Doing it in WindowLayouts, which the host applies like HKFramework, puts it before any window opens on every run. Afterwards RunningGame drops its call, CombatTests drops the helper and its Button method, and ArenaTests drops its manual type assignments while still asserting "Big Statue" on items[1].

Some things need checking. Array.Resize on the tab and item arrays keeps existing elements but leaves any new class-typed slots null. I need to make sure the placeholder's arrays already hold items, or that the Prefab helper fills them, before I write moduleType and type. The button order past index 2 is a guess. Only the normal attack's position follows from the HUD's pad keys, and I'll keep saying so in the summary.

The new PlayerRunTests case should pin down the whole route. It enters the city, gives the hero HP and the normal attack skill 9011 via message 100303, clicks btnKuafuzhan, and waits for the statue window. It then clicks btnEnter, expects 110101, and answers camp 1 at the origin. Next it waits for HKScene_Kuafuzhan with the FightButton window open and asserts that skillsObject[2] is an HKUINormalAttack. A press and release on that button should send 100902 carrying 9011, type 0 and target -1. The test ends by loading HKScene_MainCity again in a finally block, so later tests start in the city.